When I enter an absence symbol on the employee card's absence tab and press "Dopisz" twice, the add-absence window comes up shorter the second time. The same window instance is reused, and each opening takes off more height, so the "Opieka" group gets clipped more and more. The window should keep the same height however many times it is opened.

In InitKontrolek, when the contract chosen for the absence matches the selected one (same nrUmowy, typUmowy and nrEwid), the code hides pnlInnaUmowa and subtracts its height from this.Height. Hiding is idempotent, but the subtraction is not. The form is reused and InitKontrolek runs again on each open, so the height drops by the panel's height every time. Likewise, if a later call takes the other branch, the panel becomes visible while the form stays shrunk.

I'll add a private bool field, innaUmowaUkryta, that records whether the panel's height has already been taken off. The hide branch subtracts only when the field is false, then sets it. The show branch gives the height back only if it was taken, then clears the field. I prefer this to saving an original height and restoring it, because the form may be resized or laid out elsewhere. The test should open the add window twice and assert the two ClientSize.Height values are equal.